Analytics calls in the post-bidding flow pass bare integers such as 1842256091 and -80951248 as event ids. Nobody can tell which event is being tracked, and a mistyped number goes unnoticed. The calls should name their events readably, matching the other game actions, with no change to what gets tracked.

PostBiddingAction calls _gameEventManager.Track three times with raw numbers. One reports bidding completion with the trump-suit data. The other two mark the "discard card dialog" as opening, when the pass-card sequence begins, and closing, in the completion path that appends the reset animation and FinishState. The same numbers 1785190918 and -80951248 show up in the dialog enter/exit calls of BiddingAction and MatchComplete, so these ids are shared meanings, and they are now being replaced with names everywhere. I'll use GameEvent.Game.Bidding_Complete, GameEvent.View.DialogEnter and GameEvent.View.DialogExit here so that all files agree.

The main risk is a value mismatch. Each named constant has to resolve to exactly the integer it replaces, or the analytics data splits silently. Track's parameter type also has to accept the constant without a cast. I still need to check how GameEvent is declared to confirm both points. A small test should assert that each constant equals its old integer, covering 1842256091, 1785190918 and -80951248 in this file.